Several local variables in the play scene's update and input handling have placeholder names: temp (used twice, for different things), ms, distance2 and distance3. They say nothing about what they hold, so the weighted city pick, the gift-popup close and the tap and swipe gesture checks are harder to read and review than they should be. Give each of these locals a name that describes its role, matching the same clean-up in the other gameplay scripts. Behaviour must stay exactly as it is now, including every threshold and the outcome of the random choice.

Right now PlayScene has a few locals whose names hide their purpose. In the block that leaves the current level, an int array called temp copies DifficultyDataItem.SceneAssignPby with the slot at DifficultyDataItem.Index set to 0. It is then summed with ExtensionHelper.Init.Sum, a random value is drawn with UnityEngine.Random.Range(0, sum), and the array is walked using Sum(temp, i) as a running prefix total to find the chosen index. Further down, a GiftScene component fetched from cvs_Gift is called ms, which reads like a leftover from a menu-scene handler. In the input code a Vector2 named temp holds Input.mousePosition and is checked against each Config.TouchPositionX entry plus or minus Config.TouchWidth. distance2 and distance3 both hold Input.mousePosition minus VerticalDrag: the first is the swipe test (y below -15 starts the fall) and the second is the tap-move test (y above -15).

No single bug drives this. The need is readability. Two unrelated things both called temp, and two vectors that differ only by a numeric suffix, make a reader trace the flow to work out what each one means. The comments around these blocks already describe the values as weights, a tap position, a swipe and a tap-move, so the names should say the same.

I am choosing names that match what the comments describe. weights for the per-city array, including inside the comment about the prefix sum so it stays accurate. gs for the GiftScene, which follows the type's initials the way ms presumably did for another scene. tapPosition for the mouse position in the tap-zone loop. swipeDistance and tapDistance for the two drag vectors, because the difference between them is the gesture each one tests for, not the order they appear in. I am not pulling the shared Input.mousePosition minus VerticalDrag calculation into one variable, and I am not extracting the weighted pick into a helper. Either would change the structure, and this pass is meant to be a pure rename that is easy to check line by line. Whether the pick code could be shared with other weighted choices is worth looking at on its own later.

Scope and shadowing are what can go wrong. The two temps sit in different methods or blocks, so giving them different names introduces no conflict, but I have to make sure neither new name clashes with a field or another local in the same scope. Each of the two drag vectors lives inside its own region, so renaming them separately is safe. I must not touch VerticalDrag or any field. Only method-local identifiers change, so nothing serialized or referenced by the Unity inspector is affected. The comment about sum being 0 and index staying -1 describes the current logic, which I leave alone. That case may deserve its own review.

The same kind of rename is being made alongside this in CharacterManager (num becomes drivenOutPby, rightPosX becomes targetPosX), WallManager (the magnet position becomes step) and CartScene (ttt and ttt2 become growCount and freeRoom). Those should land together so the naming style is consistent. Any other files in the same clean-up should be checked in the same way for leftover references to the old names.

Since behaviour is meant to be identical, the main check is that the project compiles and that no reference to the old names remains. If there are tests, a useful one would seed UnityEngine.Random and confirm the weighted pick gives the same index as before for a fixed weight array with the current city's slot zeroed, for example that the current city is never chosen. Input tests should confirm the swipe and tap-move gestures still split at the same -15 threshold on y, and that tap zones still use TouchPositionX plus or minus TouchWidth inclusively.